Several UI tests repeat the same long click scripts. One buys a shop item through main menu, Shop, Items. Another gives up the running league through Inventory and the Season Reset slot. Any change to the shop or inventory layout then means editing every copy. These steps should each live in one shared place, with the tests unchanged in behaviour.

Today GoldenBallSpinSpendsABallAndRecordsTheWin calls m_Game.Home() and then plays the whole shop path for ShopSlot_5. That path clicks ShopBtn, ItemBtn, the slot's SelectBtn and ItemPresent/1_Btn, then the Ok_OK2 notice. The test goes back home and only then opens GoldenBallBtn. LeagueTests and PlayTests repeat the same shop path with other slots, and they and AllStarTests also copy the inventory reset path. I will give Game two helpers. BuyItem takes the slot name, goes Home and plays the shop path. CancelLeague goes Home, plays the inventory path and returns the play output.

A parameterised helper on Game fits better than a local helper in each test class. The copies differ only by slot, and all of these classes already share m_Game. Here the test keeps its own step of clicking HomeBtn with a 3-second wait after the purchase. I keep that step as it is, so the GoldenBall assertions on RoulettePoint "1" and TryBall " x1" see the same screen as before.